A season preset JSON file that leaves out the palette fields (foliage, grass, ground multiply, ground add) should keep the built-in season colours. Such a file should change only the values it names. It should not lose or break the seasonal tinting.

This class is the data a preset JSON file deserializes into. Days-style arrays such as Production, Yield and Fuel already default to four 1f values, so an omitted entry is harmless. Foliage, Grass, GroundMultiply and GroundAdd, however, are declared with no initializer. When a preset like the short one in the new test gives only Days and Fuel, those palette arrays end up null. Anything reading the active preset's tints then has nothing to use, or probably hits a null.

I could null-check at each place the visuals read these arrays. Defaulting them at the source is simpler and covers every reader. I'll initialise each one from the matching SeasonVisualRules built-in table. I clone each table so a preset that mutates its copy can't corrupt the shared defaults. The built-in tables need to exist, and I should confirm that deserialization replaces the field rather than merging into it. Tests should show that a palette-less preset still applies its Days and Fuel, and that the tint still works with it.